Several UI test fixtures each carry their own copy of the same two helpers. One reads a DataGridView's rows as space-joined cell values. The other ticks a row's Select check box the way a user would. The copies have drifted: one fixture ticks cells with no failure message. The goal is one shared definition that every fixture uses, so the behaviour and failure messages stay consistent and fixes land in one place.

This fixture builds its Shown property by joining the Keyword and Count cells of each row with a space. It also has a private Tick(row) that makes the Select cell current, asserts that BeginEdit succeeds with the message "the Select cell can be ticked", sets EditingCellFormattedValue to true and ends the edit. Another fixture has a private static Rows(grid, columns) and an inline loop that does the same ticking without a message. A third test builds an ad-hoc shown lambda. I'll move both helpers onto the static Ui class, which every fixture already uses for Answer, Click and WaitUntil. Rows takes the columns as params, and Tick takes the grid as a parameter instead of closing over a fixture property.

Tick keeps the BeginEdit assertion and its message, because that assertion is the point: a read-only Select cell should fail the test rather than be set silently. Switching from "a + b" to string.Join should give the same output for these two columns, and an empty or null cell still produces a trailing space, as the "drone repair " expectation relies on. After the move I drop the private copies, the inline loop and the now-unused System.Data import. The existing assertions, such as the "a\r\nc" poster file, then serve as the check that behaviour has not changed.